When a cable's alert table is generated, the empty "Alert Descr" template block is left in the output next to its filled copies. The "Alerts2" check also crashes when the block list contains anything that is not a content control. The output should contain only the filled alert descriptions, and generation should not fail on mixed block content.

Today the "Alerts2" check runs Blocco.Blocks.Any with a lambda that casts every block to BlockContentControl and reads Properties.Title. For any block that is not a content control, the as-cast gives null and the title read throws. I can check ElementType == ElementType.BlockContentControl before the cast, so that other block types are skipped and not fatal. Wrapping the block in a try/catch would hide real errors, so I prefer the type check. The First lookups that follow use the same unguarded cast and need a look too. They are probably only safe when no plain block comes before the match.

The second problem is that each alert is added as a copy of the "Alert Descr" block with its placeholders replaced, but the prototype itself is never taken out. So the raw template, with @DEVICE_LOOP_VOLTAGE still in it, ends up in the document. Once the loop has added the copies, I remove the first block titled "Alert Descr". It has to happen after the loop, because the copies come from it. First throws if no such block exists, so this assumes the template always has one. A test should confirm that the prototype is gone and every filled copy remains. It should also check that "Alerts2" stays only when there are no alerts, and that a block list with non-content-control entries no longer throws in that check.